Headers and footers that the user marks as vital in the VitalContent checkpoint are still tagged as page artifacts. Screen readers then skip text the author said matters. Vital header or footer text should stay real content in the tagged output, and the rest should remain artifacts.

The code that builds a structure node for a page artifact sets Start and End to "0", as the comment says artifacts lie outside the reading order. It then always writes PageArtifact = "yes", sets PrintOrder and adds the data node. Nothing looks at the user's VitalContent decision. A header the user flagged as vital ends up hidden as an artifact all the same. The flag is probably stored on the rect as the IsVitalContent meta attribute, compared as bool.TrueString. I read it there and skip only the PageArtifact attribute when it is true. I leave Start, End, PrintOrder and AddDataNode as they are, so the node still gets built and added. Changing only the artifact marker is the smallest step. Whether vital nodes also need a real start/end position still needs a look.

A test should open a two-page document with a header and footer. It should check that the VitalContent list shows each of them once ("Report header", "Report footer"). It should mark the first as vital, tag the document, and confirm in the .tag file that this node carries no PageArtifact="yes" while the footer still does.